The main window and the per-process and per-event detail controls are hard to follow because several names differ only by a trailing number. There is a "2" file-processing method, two sets of background-worker handlers told apart only by "2", a second progress bar that is really the search bar, and search boxes, count labels, click handlers and highlight properties suffixed "2" or "3" depending on which control they sit in. I want each of these named for what it actually does, so the load path and the search path can be told apart. Nothing the user sees or does should change.

The main window uses a single `backgroundWorker` field for two different jobs. Loading a file wires it to `backgroundWorker_DoWork`, `backgroundWorker_ProgressChanged` and `backgroundWorker_RunWorkerCompleted`. The DoWork handler calls `ProcessFile2`, which reports progress in hundredths of a percent, so the progress handler divides by 100 before setting `ProcessingProgressBar`. Find reuses the same field with the `backgroundWorker2_*` handlers. Those call `TheDisplayClass.SearchFor`, which reports whole percents, and drive `ProcessingProgressBar2`. None of these names say whether they belong to loading or to searching, and `ProcessingProgressBar2` is actually the search bar.

I'll rename the handler sets to `loadWorker_*` and `searchWorker_*`, the second bar to `SearchProgressBar`, and `ProcessFile2` to `ProcessFile`. Before taking that last name I need to confirm that nothing called `ProcessFile` already exists in the class, or the rename will collide. I'm leaving the `backgroundWorker` field name alone on purpose. It really is shared: each operation creates a fresh worker into it and clears it to null on completion. Giving it either operation's name would be misleading. Splitting it into two fields would change behaviour, and this is meant to be a pure rename. The progress scaling comments have to follow the new method name so they stay correct.

The detail controls get the same treatment. In the process-level control, `Button_FindTextClick2`, `SearchStringTB2` and `SearchCount2` lose their suffix, and the loop variables `event1` and `ucel` become `eventLines`. In the event-level control, `Button_FindTextClick3` and `SearchStringTB3` lose theirs. The wrapper's `GetSearchBackground2` and `GetSearch2` properties become `GetSearchBackground` and `GetSearch`. For `GetSearchBackground`, that is the same name as the property on `EventLines` that it forwards to. Since they live in different classes that is legal, and it reads naturally.

The main risk is the markup. Element names, Click attributes and bindings to `GetSearchBackground2` or `GetSearch2` probably live in the XAML for these windows and templates. Renamed `x:Name` values and Click handlers will fail at compile time if I miss one, which is easy to catch. Bindings are only strings, though. A stale binding path compiles fine and quietly stops highlighting searched rows. I need to search the XAML for every old name, including any style or data template bound to the wrapper properties, and update them together.

Some behaviour must stay exactly as it is. The load-completed handler currently hides the second progress bar, so after the rename it hides `SearchProgressBar`, keeping what happens today. Whether load completion should be touching `ProcessingProgressBar` instead deserves its own look, separately from this change. The search-completed handler still sets the bar to 100, sets `RememberedSearch` after `SearchFor` has cleared it, refreshes the list and hides the bar. In the process-level control, an empty search string still only collapses the count and leaves existing highlights in place. The event-level Find still does an ordinal, case-sensitive `Contains` and only rescans when the text differs from the remembered search.

A test should pin down that loading a file still moves the load bar from 0 to 100 and then reveals the search label, box and button. Find should still drive the search bar, refresh the list and show a count. The process and event controls' Find buttons should still fire and report their counts. Rows that match should still get the search background, which is the check that catches a missed binding rename. The build should also produce no binding errors in the debug output.